In the camera drag handlers, the vectors used as movement axes are named `tmp`. In a related camera script they are named `speed`. Neither name says what the value is, which is a unit axis along which the camera moves. The variable should be renamed so it reads as a direction and the intent is clear. Behaviour must not change.

In CameraController's drag handling, each branch takes a unit axis from the transform and assigns it to a local called `tmp`. The horizontal branch uses `transform.right.normalized` and the vertical branch uses `transform.up.normalized`. It then scales each component by a signed step (`moveStep` or `cameraVerticalMoveStep`) and adds the result to the position. `tmp` tells the reader nothing. In CameraMovementController's pinch and drag handlers the same kind of vector is called `speed`, which is misleading. It is a normalized direction, and the magnitude comes from the separate step or delta value. I'm renaming all of them to `direction` so the axis and the step are clearly separate ideas.

This is a pure rename inside local scopes. Each branch declares its own local, so using one name in both branches is fine. The arithmetic, signs and step constants stay exactly as they are. I'm leaving the component-wise `new Vector3(...)` construction alone rather than switching to vector-scalar multiplication, so that this stays a naming change only. No test should see any difference. If there's an existing behaviour check on camera movement, it should still pass as it is.